The code that turns log text into a generated sketch is hard to read. The per-line local is called `Data`, capitalised like a type or property. The leading-whitespace trim is written through an odd encoding call on an empty byte array. Both should read plainly, and the generated text must not change.

The loop reads `text` one line at a time with a `StringReader`. It checks each line for the "Test GUI log" marker. For any other line that matches `\(.*\)`, it emits `"\tLib." + line + ";"` followed by a delay statement. The loop variable is named `Data`, which hides the fact that it holds one line, so I'll rename it to `line` in every place it is used. At the end, `TrimStart` is passed `System.Text.Encoding.Default.GetChars(new byte[] { })`. Decoding an empty byte array gives an empty char array. `TrimStart` given an empty set trims white space, which is exactly what the parameterless `TrimStart()` does. So I can drop the encoding detour and the trim logic stays the same.

`result.TrimStart(...)` discards its return value today, so the call has no effect on what is returned. That stays true after this cleanup, and it still needs a separate look. Here I only want naming and clarity, with byte-for-byte identical output. A test should feed in sample log text, with and without the marker and with lines that have and lack parentheses, and assert the generated string is unchanged.